In the methods that save and delete BianZhi records, the ArrayList that collects SQL statements for a single database call is a local variable named `Query`. Another local in the same method is named `query` and holds a SQL string, so the two differ only by case. That makes the code easy to misread and easy to get wrong when editing. The list should have a name that clearly marks it as the batch of statements, with behaviour unchanged.

In the update method, `query` is a string that gets built up into the update statement and later reused for the OpRec insert. Next to it sits `Query`, an ArrayList that receives an object array of the update text and its parameter values, then the insert string, and is finally passed to `accData.OpDb`. Only the case of the first letter separates the two, so a mistyped `query.Add` or `Query = ...` would fail to compile or quietly change what gets run. It also breaks the usual rule that locals start with a lower-case letter. The delete method uses a `Query` list too, holding two delete statements, so I'll rename both for consistency.

I'm choosing `alSql` because it follows the Hungarian-style prefixes the file already uses, such as `strErr`, `lSerial`, `strArray` and `strRequest`. That keeps the list's purpose visible without renaming the string `query`, which is reused in several concatenations, so touching it would be more work and more risk. Each method's declaration, its `Add` calls and its `OpDb` argument must all switch together, or the code won't compile. This is a rename of locals only. SQL text, statement order, parameters and the return strings stay the same, so existing behaviour checks are enough. A quick save and delete of a BianZhi record should still write the OpRec row and remove both tables' rows.